The playlist entity types no longer build together with the rest of the entity layer. The state fields for the playlist's union factories and union variants (ChildrenTypeFactory, LinkDataFactory, IChildrenType, ILinkData and their variants) now sit in a separate declaration. The main declarations of those four types are not open to extension, so the two halves conflict. The playlist entity also refers to these types through a global path outside the Pro.Entity namespace. I want the playlist types to compile again, with unchanged behaviour and document keys, so existing playlists still load.

The playlist types file declares ChildrenTypeFactory and LinkDataFactory as plain internal classes, and IChildrenType and ILinkData as plain public interfaces. Their nested variants, such as Playlists and SmartDirectory, are already partial. Their private state (_scheduler, _valuesFactory, _map, the backing observable properties) is now declared in a second partial declaration under partial interface IPlaylist and partial class Types. C# requires every declaration of a type to carry the partial modifier. The outer interfaces and the two factories therefore have to become partial as well, and the nested partial variants then merge as intended. The alternative is to pull the fields back into this file, but that undoes the split between logic and state that the rest of the entity layer is moving toward. So I only add the modifier.

While I'm in the FolderDirectory constructor, I'll pass UrlExtension.Serialize as a method group for SmartDirectory_ instead of the lambda v => v.Serialize(). That matches how the IAction url property and the IScreen rect property now pass their serializers. It should call the same serialize method, so stored values don't change. The "smart_directory" and "import_behavior" keys stay exactly as they are, which the comment above them insists on.

Beyond this file, the playlist entity's ChildrenType_ and LinkData_ construction and its public ChildrenType and LinkData properties must name global::Pro.Entity.IPlaylist.Types rather than global::IPlaylist.Types, since the types live in Pro.Entity. Tests should check that a playlist map tagged as each ChildrenType or LinkData variant still materialises the right variant through its factory. They should also round-trip a smart_directory Url to confirm serialization is unchanged. A clean build is the main signal here.